The identity registry can retire an identity, but that retirement cannot say which identity replaces it. When a design object is replaced rather than deleted, the successor link has to be recorded when it is retired. Otherwise lineage between the old id and its replacement is lost.

Today `IdentityRegistry.Remove(StableDesignId)` moves an id out of the active bindings into the tombstones. It returns a new registry that still carries the same `SupersessionEdges` and `ExtensionData`. Nothing lets a caller attach a supersession edge as part of that retirement. Replacement flows, probably the placement work that creates result identities under a board plan, therefore cannot express "this id is retired because that id supersedes it."

I will add an overload that takes the superseding id. It first delegates to the existing `Remove`, so the rules for retirement live in one place, including whatever it does for unknown or already-tombstoned ids. It then rebuilds the registry from the removed result's active bindings and tombstones. The new `IdentitySupersessionEdge(id, supersedingId)` is appended after the existing edges. I am not checking here whether the superseding id is active or occupied; that probably deserves a look. Tests should pin three things: the id ends up tombstoned exactly as with the plain `Remove`, existing edges are kept in order with the new edge last, and schema, package and extension data carry through unchanged.